The pause button only responds when the first finger on the screen taps it. A tap from any other touch is ignored, even though every active touch is looped over. Also, leaving settings through the resume path leaves game audio paused, so sound never comes back. Both should work.

The touch handler sits inside a loop over active touches (index i), but the body always reads Input.GetTouch(0). It checks touch 0's phase and touch 0's position once per touch. So if the player is already holding a movement finger and taps pause with a second finger, the tap is never hit-tested. I'll index with i in both the TouchPhase.Began check and the gui.HitTest call, and update the comment to match. I'm keeping the Input.touchCount > 0 guard. I'll assume the loop bound is the touch count, but it's worth checking so that GetTouch(i) never goes out of range.

In the branch that restores Time.timeScale to 1 and turns settings_on off, nothing unpauses the audio. I'll set AudioListener.pause to false there, just before settings_on is turned off. The btn_click PlayOneShot comes after the unpause anyway. I should probably also check whether the other resume paths unpause the audio. A test should press pause with a second finger, and check that audio plays again after resuming from settings.